The electric eel test does not really check the shock's sound. The shock receiver is wired to the fish's airstream audio source, so zap sounds and airstream sounds share one source and the test never counts zaps. The rock and the eel's tail sit close to the fish's path, which may let them interfere with each other. The fish's speed is only checked seconds after the shock, not right after the kick. The spike test checks particle emission before the trash is gone. Both tests should check these effects when they are meant to happen.

The eel test builds a fish at (-3, 0) moving right at 10 and gives its ShockReciever the fish's own airstreamAS as auSo. It puts a rock at (-3, 5) and the eel's tail part at (0, 5), with the head at (0, 0). After the shock it checks the shock flag, the skin tint and the stopped rock. It then runs 2.5 seconds and checks that the shock has ended, the fish moves faster than 20, 30 sparks were emitted and the skin is white again. Because auSo is the airstream source, anything the fish plays there mixes with the zap sounds, so counting plays on it would mean little. That is probably why the test never checks the audio.

I'll give the receiver its own AudioSource, named "zap", on the fish. Then I can assert that exactly three sounds were played on it once the shock is over. I'll also move the rock and the tail from y = 5 to y = 20. At 5 they sit near the head and the fish's start, and I'd rather the tail-stops-bodies check and the head-shocks-fish check could not touch each other's objects. The rock still starts at x = -3 moving right at 10 and should still hit the tail, and it still has to be nearly stopped in the existing check.

For speed, the old check after 2.5 seconds only showed that the fish was moving fast at some point. I'll split the wait. After 0.2 seconds the fish must be faster than 30, which checks the kick right after the shock. After 2.3 more seconds, the same 2.5 seconds in total, the shock must be over, with three zap plays, 30 sparks and white skin. I'm dropping the late speed check rather than keeping both, since drag may slow the fish over two seconds, and a higher threshold that early says more about the kick. The final 2.5-second run and whatever it checks stay as they are.

In the spike test, the particle check runs after 5 seconds, when the trash's collider is off and it is fading but not yet destroyed. The spike's emission probably happens when the trash is removed, so I'll move the emitted >= 1 check to after the extra second, once the trash is null, just before the no-errors check.